The vision service's filter view needs to put a filter element over a shape, holding a mark made of needles with a focus cross. The shape data model has no element type or mark kind for this today. The filter view therefore has no correct way to record what it creates.

In this file, ShapeMarkKind ends at MarkCentre = 30. The element-type enum ends at PuzzleLine = 41, which the comments describe as the fabric piece business's additions. The vision code is being reworked so that FilterView creates an additional shape element of type Filter. That element carries a shape-mark item of kind Needles with HasFocusCross set, and both of these values must exist here first. I give them the next free explicit numbers, Needles = 31 and Filter = 42. Both go at the end, following the existing "added at the end" convention, so the values already in use keep their numbers. That matters because these ordinals are probably persisted in stored pattern data. Adding Filter also means putting a comma after PuzzleLine.

Other code may switch over these enums without a default case, such as shape-mark rendering or element-type mappings. Those places still need a look so they handle the new members. A test should fix Needles at 31 and Filter at 42. It should also check that earlier members keep their values, and that FilterView yields an element typed Filter holding a Needles mark with a focus cross.